Some local variable names in the localization code are misspelled or unclear, and this hurts readability and searchability. In `GetLocalizationText`, the lookup result is called `localizaion_text`, which is both misspelled and not in the camelCase the surrounding code uses. In the XML parsing routine, the per-language dictionary is called `superDic`, which says nothing about what it holds. These names should be cleaned up with no change in behavior.

`GetLocalizationText` looks up `localization_id` in the dictionary for `curLanguage`. If the result is null or empty, it tries the "en" dictionary. If that also fails, it logs an error and returns an empty string. Otherwise it turns literal "\\n" sequences into `System.Environment.NewLine`. The local holding the result is spelled `localizaion_text`, with a letter missing and in snake_case, so a search for "localization" misses it. In the parsing loop, each language node builds a `Dictionary<string, string>` mapping tag names to cdata and stores it in `localizationDic` under the node's "id" attribute. It is named `superDic`, which suggests a nesting level it does not have. I will rename these two locals to `localizationText` and `textDic`. Because they are locals, nothing outside their method can reference them, so the renames carry no API risk. I will leave the `localization_id` parameter alone, since it is spelled correctly.

I am only renaming, not restructuring. The repeated null-or-empty checks could collapse into `string.IsNullOrEmpty`, but that is a separate change. Keeping this purely cosmetic makes review trivial. The one edge case is the `out` arguments: every `TryGetValue` call has to point at the renamed variable, or the code won't compile. A similar typo, `tDesctription`, is being fixed in the items data loader as part of the same cleanup. Existing behavior is the test: lookups, the "en" fallback, the error on a missing ID, and newline conversion should all produce the same output as before.